The rocket-thruster minigame driven by GameManager_P220_AL has no scene setup in the chain of AddScene registrations, unlike the other games. The objects its scripts expect are missing or incomplete. These include the port and thruster templates they clone, their labels, colliders, tweens, drag and sound, plus the rocket body's animator, the astronaut's hand, explosions, pulses and the correct-answer window's labels. As a result the game cannot run properly. I want this scene to build the full hierarchy its code relies on, with the right names and child order, so the minigame plays like the others.

Each game gets an AddScene entry keyed by its manager type. The entry's lambda casts the component and uses Child to find or create named children, then attaches the Unity and NGUI components the game scripts reach for. GameManager_P220_AL has no such entry. Its template references, port and thruster, probably point at objects that lack the expected names, components or child order. The comment must spell out what the thrusters look for. Ports need a glowing label first and a light second, plus a collider and a width of 200. Thrusters need their label first, and a 100-wide UI2DSprite that fades, slides and turns. They also need a collider, drag, audio and the RocketEnginNear_Thruster_AL script. The label-first ordering suggests the scripts probably index children by position rather than by name.

Rather than patching whatever the existing port and thruster references hold, I deactivate them and replace them with fresh "Port" and "Thruster" children under the manager. That way the clones come from templates I fully control. The rest is straightforward. I rename thrusters_Parent to "Thrusters_Parent" and give the rocket's "body" an Animator. I create "hand" under the astronaut's "arm". I create two explosions with TweenScale, and two pulses with TweenScale and TweenAlpha, appending the pulses to list_Pulse. In correctAnsDisplay.animStuff_Parent I build "thrusters" and "ports" groups with six numbered entries each, each holding a UILabel. The TweenPosition duration of 0.3f sets the slide speed.

The new entry must keep the && chain intact. It follows the previous lambda's closing bracket and ends the whole expression with the semicolon. A test should build this scene and check the following. Port and Thruster exist with "label" at child index 0, and the port's "light" is at index 1. The thruster carries its script and drag component. list_Pulse gains exactly two entries, assuming it starts empty, which still needs a look. Each of the twelve answer-window entries has a UILabel. The old template objects should end up inactive.